The pavement-marking overrules (ORON/OROF) draw dashed and offset strokes along lines, arcs, polylines and circles. To do that they need a few shared geometry helpers: converting between degrees and radians, finding the direction from one point to another, stepping a distance along a direction, and telling whether three points on an arc turn clockwise. The shared ZalsaLor utility class lacks these, so the overrule code cannot be built. The helpers should be added there, so markings place their strokes correctly.

The overrule code, with `using ZalsaLor`, calls `Utilities.CalcAngle(circ_start_p, center)` and probably other helpers. Today the utility class only has the method that walks up a number of parent folders, so those calls fail. I will add small static helpers beside it: `Deg2Rad` and `Rad2Deg`; `CalcAngle`, built on `Math.Atan2` of the XY differences; `Polarpoints`, which offsets a base point by cosine and sine times the distance; and `GetArcDirection`, which takes the sign of the 2D cross product of start→mid and mid→end. I use plain `Math` on `Point3d` rather than AutoCAD vector calls because the callers pass points and want scalar radians, and this keeps the maths easy to check by hand.

Edge cases matter here. `Atan2` returns values from −π to π, so I add 2π to negative results to keep every angle between 0 and 2π, which the stroke maths probably assumes. Everything works in the XY plane: `CalcAngle` ignores Z, and `Polarpoints` keeps the base point's Z. A negative distance simply goes the other way. When the three points are collinear the cross product is zero, and I return "CounterClockwise", because only a negative turn counts as clockwise. Tests should check that a point straight below gives 3π/2 and not −π/2, that a polar step with a negative distance mirrors the positive one, and that the direction flips when the start and end points are swapped.